Interstitial images in the cross-promotion component leave the wrong loading flag set. Whether a landscape or portrait interstitial download succeeds or fails, the component clears the other orientation's "loading" flag and leaves its own flag true. An app can therefore look stuck loading one interstitial while the other is treated as done. Each interstitial download should clear only the flag for its own orientation.

Today, in both the failure branch and the success path (OnImageDownloaded), the InterstitialLandscape case sets m_bIsLoadingInterstitialPortrait to false, and the InterstitialPortrait case sets m_bIsLoadingInterstitialLandscape to false. The success path does store the sprite in the correct field, m_pSpriteInterstitialLandscape or m_pSpriteInterstitialPortrait. Only the flag is crossed. A comment in the failure branch claims the pairing is deliberate and has to match OnImageDownloaded. But nothing I can see justifies clearing the opposite orientation's flag. It reads as a copy-paste swap that the comment then made look intended. The comment's one real point is that both paths must agree, so I correct both places together and drop the comment.

A fix that only touches one path would leave the two paths inconsistent. A swap of the sprite assignments would break the stored images. So the right fix is to make each case clear its own flag. Code that reads these flags to decide whether to start a download or show an interstitial probably behaves differently now and is worth a look.

A test should load the project, set all four loading flags true, and download each image type in turn. After each download it should check that only that type's flag is cleared and the others stay set. The same check is needed for a failed download of each interstitial orientation.